The shared helpers this sender relies on (the date formatting used to name the temp work folder, the working directory, and the document-origin enumeration) are being moved into a common library. The goal is for the balance-sheet and Giotto senders to reuse them alongside the TuttoTel and Storm ones. This file still points at the old nested `Utility.csUtility` location, and it imports a logging namespace it apparently does not need. Once the old copy goes away it will not build. It should compile against the shared helpers and behave exactly as it does today.

Today this class qualifies every helper call as `Utility.csUtility`. It uses `toSpecifyDateFormat("yyyy_MMM_dd_HHmmss")` to build the temp output folder under `Path.GetTempPath()`. It uses `WorkDir` to locate classTuttoTel.xml, both when reading the classification table and in the error message shown in interactive mode. It uses `OrigineEnum.TuttoTel` as the origin passed to `GoSync` or `GoAsync` at the end of `Start`. The class now lives in the shared library's `RenvoVex` namespace, so all of these references break.

I'll add a using alias, `csUtility = RenvoVex.csUtility`, at the top of the file and drop the `Utility.` prefix at each call site. I could import the whole namespace instead. The alias is better because the other senders use it too, and importing everything would bring more shared types into scope inside `LanveRa`, which probably already has classes with overlapping names. With the alias, the call sites read the same as before, and nothing else in the file changes meaning. I'm also removing the `BRINEVO.Environment.Common.Logging` import. Another sender drops it as well, and I need to confirm nothing in this file still uses a type from it; the build will show that.

The behaviour has to stay identical. That depends on the moved class keeping `toSpecifyDateFormat`, `WorkDir` and an `OrigineEnum` member named `TuttoTel`, with the same meaning and value, and that still needs checking on the library side. Callers of `GoSync` and `GoAsync` in the base class need to agree on the enum's type as well. To check it, I'd build the project, then run a TuttoTel send. The temp folder name should follow the same pattern, classTuttoTel.xml should load from the same working directory, and the origin the archive receives should still be TuttoTel.